When the map pin moves several times quickly, reverse-geocoding replies can come back out of order. An older reply can then overwrite the address for the newest pin position. Only the reply for the latest position should update the shown address and the confirm prompt.

GetAddressFromLocation hides the confirm prompt and fires a BaGeocodingRequest for the given lat/lng. Both OnError and OnComplete set GymAddress unconditionally, falling back to Strings.BookSearchLatLngPoint or Strings.PinPoint, and then set ShowActionConfirm to true. Nothing ties a callback to the call that made it. So whichever reply arrives last wins, even if it belongs to a position the user has already dragged away from.

I'll keep a counter field that each call increments and captures into a local. Each callback returns early unless its captured id still equals the field, which means only the newest request touches state. This is simpler than trying to cancel the subscription, which the request builder may not support; that still needs a look. A stale error or completion is then dropped quietly, and the prompt stays hidden until the current reply lands. A test should fire two requests, resolve the second one first, and check that the first one's later reply leaves GymAddress unchanged.